When a Google sign-in attempt in the login window is cancelled and a newer action takes over, the old attempt still finishes on its own and overwrites the window's status, busy state and Cancel button. Only the attempt that is still current should touch the UI, so the newer action's state stays intact.

Right now the Google sign-in handler stores a fresh CancellationTokenSource in _googleCts, awaits SignInWithGoogleAsync with its token, and in the finally block unconditionally clears _isWaitingForGoogle, collapses CancelGoogleButton and calls SetBusy(false). The catch blocks, including the OperationCanceledException one, probably write status text too. If CancelGoogleSignIn runs and then another sign-in or action starts before the old await unwinds, the old attempt's catch and finally run late and reset state that now belongs to the newer action.

I'll capture the token source in a local cts and treat the attempt as current only while _googleCts still refers to it. An exception filter placed before the other catches swallows any failure from a superseded attempt, so none of its messages land. The finally resets state, including nulling _googleCts, only when the attempt is current. Comparing references is simpler than adding an attempt counter. The success path setting DialogResult still runs regardless. A test should start an attempt, replace _googleCts with a newer one, let the first fail or cancel, and check that the busy state and button remain untouched.